The player's car cannot shoot. Touching the high or low fire button during a race fires nothing and uses no ammunition, so helicopters cannot be brought down by the player. Both buttons should fire a bullet forward from the matching muzzle and spend one round each. Nothing should fire before the start, while paused, or with no ammunition left. The expected starting ammunition should reflect the extended magazines the player has by default. AI pit stops also need fixing: each AI car should turn into its own box, and the pit entry should be taken early enough before the boxes.

Right now the pit-stop test reads 200 rounds after the player leaves the pits. The player starts with the extended-magazine advantage by default, so the real figure is 300. That assertion has to change. Any new shooting test also has to count down from 300.

The AI pitlane check works on one car only, `Player_IA_3`. It forces `active_waypoint` to `Waypoint_11` and puts the car 10 m behind it, moving forward at 10 m/s. After a single frame it expects `Waypoint_0`, and once the player crosses into the stop lap it expects `WaypointPitlane_3`. The scene builder hangs the pitlane array on the last waypoint of the chain. That point is probably within `distancia_minima_punto` (40 m) of the boxes, which leaves the car no room to turn in. The builder will now hang the array on `Waypoint_10`, so the helper has to start from there. In normal laps the next waypoint becomes `Waypoint_11`. In a stop lap it becomes each car's own `WaypointPitlane_k`. I'll change the helper to take the car as a parameter and loop k over 0 to 10. That checks every AI car goes to its own box and not only car 3. A single frame may not be enough for the waypoint switch to register, so I'll wait 0.1 s. The motor-torque and freeze checks after the loop still use `ia`, and the final check after leaving the box now expects `Waypoint_11`.

The bigger gap is that the player has no weapon. I'll add a component on the player car, `SistemaDisparoPlayer`. It reads the two GUI buttons. Only after `GetSalidaPermitida()` and with `Time.timeScale` not zero, it takes a bullet from the pool at the pressed button's muzzle point. It then sets the bullet's velocity forward and takes one round off. A new touch always fires. A held touch fires again only after the retardo. The scene builder must attach the component and create the `PuntoDisparoAlto` and `PuntoDisparoBajo` children.

For the test, a tap before the start must leave 300 rounds. After 7.1 s I alternate low and high taps six times. Each tap should bring ammo to 300 − i, and the bullet should sit on the right muzzle's position. Its velocity should be the car's forward direction times 200, the speed at which the longer-range advantage's extra 0.1 s of bullet life adds 20 m. Touching the helicopter should deactivate the bullet. With improved projectiles at 110 damage each, health should follow max(0, 600 − 110·i). The rigidbody should appear only on the sixth hit, when the helicopter falls. `helicopteros_eliminados` should reach 1, and after 2.1 s the helicopter should be gone from the hierarchy.

The edge cases are pause and an empty magazine. A tap with `timeScale` at 0 must leave the count at 294. With ammo set to 0, a tap must leave no object tagged "Bullet". I reset race globals at the end like the other tests do.

Other suites are affected. The pool test assumes the base bullet lifetime, so it probably needs the range advantage switched off through PlayerPrefs. Moving the first zombie group closer to the grid changes what the zombie test expects at the start. Those belong alongside this change but live in their own files.